Test taps reach any public handler on any script, even when the player has no visible button for it, so shop tests can press Play on a truck they don't own. Taps should only press buttons the player could actually press, and tests should use real player paths.

Today `Tap` in the host scans every MonoBehaviour for a public method with the handler's name and invokes it. In the shop test, "tap ButtonBuy", "tap ButtonPlay" therefore passes even if Play is hidden at that moment. Once taps go only through wired buttons that are active in the hierarchy, this test has to follow the route a player takes. The scene builder and the host are changing to match, and the menu, play and parts tests tighten in the same way.

The test should pin down both sides. After "tap ButtonRight" moves to a truck that is probably not owned, tapping ButtonPlay must report "No button for ButtonPlay". The scene must stay CarShopScene, and the save must still read 16000, 0, 0. Then going back left, buying, closing what the purchase probably opens, and playing must load MainLevel. After that the save should read 11000, 0, 0 and the continue value should be 0.